In the scene builder, the main camera's GameObject is held in a variable called `cam`, right next to the `Camera` component held in `camera`. The two near-identical names make it easy to mix up the object and the component. Rename the variable so its role is clear. Camera setup and scene behaviour must stay exactly the same.

When the builder sets up the camera, it creates a GameObject named "Main Camera", tags it MainCamera, and stores it in `cam`. It then adds a `Camera` component and stores that in `camera`. From there the code uses both: `camera` for clear flags, background colour and field of view, and `cam` for the AudioListener, the transform position and rotation, and adding `ChessCameraRig`. With `cam` and `camera` side by side, it is easy to read or write one where the other is meant, for example calling AddComponent on the component or setting the transform through the wrong variable. Renaming the GameObject variable to `camGo` makes the difference visible at each use. This fits the other naming cleanups in this batch.

This is a local rename only. The `Camera` variable keeps its name because `ChessVrManager.Create(rig.Board, camera)` receives it and the other settings use it. The position, rotation, colours and field of view are unchanged. There is nothing new to test beyond checking that the built scene still has the tagged camera with its listener and rig.